The property-accessor helpers that the register rows in the master panel bind through have short, meaningless names. Reading the row-building code, you can't tell which column shows the address, tag, value or unit, or which flag drives the edit box and the warning mark, without looking up each helper. The import review window has the same problem. Readers should be able to see from the helper name at each call site which view-model property is bound. No binding, layout or visual behaviour should change.

The register row template in MasterPanelView builds each row by hand. Every text column, the value button, the warning mark, the unit text, the edit box, the sparkline and the editable style are bound through accessors on CompiledAvaloniaXaml.XamlIlHelpers. Those accessors have names like alv, alx, ame, amh and amq, and it is unclear what any of them refers to. The helper file does show what they are. For example, alv is a getter for RegisterRowViewModel's "AddressText" and alx is one for "Tag". So the bindings themselves are correct. They are just unreadable at the point of use, and the comments about paired bindings have to describe "the same flag" and "the same value" because the names say nothing.

I want each accessor named after the property it exposes, with a prefix for the row type. Register rows get RegisterRowAddressText, RegisterRowTag, RegisterRowTypeText, RegisterRowBeginEditCommand, RegisterRowIsEditing, RegisterRowErrorText, RegisterRowValueText, RegisterRowUnit, RegisterRowEditText, RegisterRowTrend, RegisterRowRawText, RegisterRowAccessText and RegisterRowIsWritable. Import rows get the ImportPoint prefix in the same way. The one accessor that isn't a row property, aej, is passed as the target property for the ResourceBinding on the "FbBlueOn" setter in the editable style. It becomes EditableForegroundProperty, which says what it is.

I could switch these bindings to string paths and drop the helpers. That changes how the bindings resolve at run time, though, and it loses the typed getter and setter lambdas that Get builds into ClrPropertyInfo. I could also leave the names and add a comment at each call site, but comments drift and the helper file would stay opaque. A pure rename keeps every binding's mechanics identical: the same PathBinding and ResourceBinding calls, the same negate flags, the same converter. Only the identifiers change.

The risky part is the accessors used more than once. ame feeds both the value button's visibility with negate: true and the edit box's visibility without negation. The existing comments warn that if these diverge, both controls can show or neither. Both sites have to move to RegisterRowIsEditing together. Likewise amh drives the button's tooltip and, through FrameConverters.IsNotNull, the warning mark's visibility. Both must become RegisterRowErrorText, or the mark and the tooltip stop tracking the same value. The class binding for "editable" in AddEditableStyle uses aml, and that becomes RegisterRowIsWritable. I need to map each old name by reading its definition, not by guessing from column position.

Beyond this file, the helper definitions themselves are renamed. ImportReviewWindow's calls change too: the "warn" class, the include checkbox, the address and name fields, the "bad" class, the detail cells and the access cell. Anything else that calls the old names has to be found and updated, and the compiler will flag whatever I miss, since the old names will no longer exist. I should still search for any reflection or string lookup of those names. There probably is none, but it's worth a look.

A test should pin down that each renamed accessor still reports the expected property name and value type: "AddressText" and string for RegisterRowAddressText, for example, and the writable ones such as the import row's Include, AddressText and Name should still have setters. A row-level check would be good too. Building a register row and toggling the editing flag should show exactly one of the button and the edit box. Setting the error text to a non-null value, including empty text, should show the warning mark, and null should hide it.